The DTM5700 FF method pages build their device reads and writes with several non-standard priorities and operation modes, and they import namespaces that are no longer needed. The pages should use one consistent priority and mode for device access and keep only the imports they rely on.

In this page, the offline write sends its OperationContext with OperationMode.Offline and Priorities.Operator. Sibling pages send other priorities for the same kind of write: UserMethods, MethodPage and Medium. They also mix the modes Normal and SimulationIfPossible. The page also imports SOLRELIO.Control.Redstone.WidgetControls and SOLRELIO.DTM5700FFControls. It probably uses nothing from either namespace. That still needs a compile check before both go.

I am moving every page to Priorities.Normal. I am not picking one of the existing special priorities, because the goal is a single common level. Here the write stays Offline, and only its priority changes. The pages that used Normal or SimulationIfPossible as their mode move to Online, and SessionID handling stays as it is. Two sibling files switch from SOLRELIO.Controller to SOLRELIO.Core, and another gains a SOLRELIO.Core import, presumably so the shared types resolve. A test should show that this write still sends Offline mode with Normal priority and that the write callback still behaves the same.